This MsSql configuration builder has its own copy of the server-name, named-instance and Windows-versus-SQL-authentication logic. Other builders in the data layer make the same decisions. The copies can drift apart, and then one code path connects differently from the others. All builders should apply one shared set of rules.

When DatabaseType is MsSql, this method builds an MsSqlConfiguration inline. If Instance is set, it joins Server and Instance as "server\instance". If IsTrustedConnection is true, it uses TrustedConnection with the server and database. Otherwise it passes Password and User through XmlConfigurationHelper.QuoteConnectionValue. An existing GetMsSqlConfiguration helper suggests this decision is already made elsewhere. Keeping a private copy is how the paths drift apart. So I return GetMsSqlConfiguration(defaultConnection) and do not patch the inline version. Non-MsSql types still return null.

I still need to check that the helper does everything the inline code did. That means it must join the instance only when Instance is non-empty, quote both the user and the password, and target MsSql2008. Otherwise this call quietly changes connection strings. Tests should cover an instance versus no instance, a trusted versus a credential login, and a password that needs quoting. They should also check that a non-MsSql type still gives null.